In the model start warnings screen, the Options pop-up for choosing an analog input can be closed with the back key. When that happens, the stick subscription is never released and the dialog field stays set. Dismissing the pop-up either way should clean up properly.

Right now the pop-up turns off outside-touch cancel with SetCanceledOnTouchOutside(false). The comment assumes the dialog can only close by picking an entry, so cleanup lives in LstPopUpAnalogInput_ItemClick. That assumption is wrong. The back key still cancels the dialog, ItemClick never runs, and _stickSelector keeps its subscription alive with nothing left to dispose it. I'll hook the dialog's CancelEvent to dispose _stickSelector, null it out, and clear _alertDialog. Disabling back-key cancel with SetCancelable(false) would also work, but it takes away the user's normal way out, so handling cancel is the better fit. I'll also correct the comment.

Because the cancel handler nulls _alertDialog, ItemClick has to guard against a null dialog before calling Dismiss, in case a click still arrives after a cancel. A test should open the pop-up, press back, and confirm the stick selector is disposed. It should also confirm that picking an entry still behaves as before.